The side panel code that builds suggestion cards checks the engine's suggestion type against the bare numbers 5 and 6. These checks decide whether a card gets the "warning", "unknown" or "other" style, and whether the struck-through original and the corrected text are shown. The same literals appear in another side-panel file, in the correction-button logic and in the styled error text. A reader cannot tell what 5 and 6 mean, and the scattered checks can drift apart. The checks should read in terms of the named suggestion kinds, Unknown and Protection, and the card's behaviour must stay exactly as it is now.

When the card HTML is built, `response.t` is compared with 5 and 6 in five places. A value of 6 adds the "warning" class, but only when `correctionType` is neither "85" nor "80". A value of 5 adds "unknown". Any value other than 5 and 6 adds "other". When the type is neither 5 nor 6 and `response.s != response.c`, the find text is struck through with `GetModifiedResponseString`, and an extra row shows `GetParagraphData(response.c)`. The companion file repeats the same rule in `LoadCorrectionButtons` and in the `showCorrections` flag, and its comment says only "Skip token types 5 and 6". Nothing in any of these spots says what the numbers stand for.

I will compare against `(int)EngineSuggestionType.Unknown` and `(int)EngineSuggestionType.Protection` rather than declaring local constants in each class. An enum gives the engine's type codes one shared home, and the cast keeps `response.t` as an int, so deserialisation does not change. I have to be sure that Unknown is 5 and Protection is 6. If they are swapped, the warning and unknown classes swap silently, and the "85"/"80" exception ends up on the wrong type. The visibility checks would still behave the same, because they exclude both values. Every occurrence has to change together, both in this card builder and in the two checks in the other file, so that the card, the buttons and the styled text keep using the same test. The "Skip token types 5 and 6" comment should probably be reworded to use the names too.

A test should check which card class each type gets: type 6 with another correction type gives "warning", type 6 with "85" or "80" gives no "warning", type 5 gives "unknown", and other types give "other". It should also check that the strike-through and the correction row appear only for other types where `s` differs from `c`.